Two local variables in the review view model have names that do not match what they hold, and this makes the code hard to follow. The list passed to the add-files dialog is named as if it held committed revisions, but it holds the relative paths of files already in the review's editions. The list used to roll back a failed change-set application is named as if it held IDs, but it holds the repositories newly added during that call. Rename both to describe their contents accurately, with no change in behavior.

In the method that opens the add-files dialog, `currentCommitedRevisions` is built by walking `this.Editable.Editions` and collecting each file item's `RelativePath`. It is then handed to `ChooseFilesDialog.LoadContentRecursively` along with the provider and display root folder. Nothing in it is a revision, so the name points readers the wrong way. I am renaming it `reviewFilePaths` because that is exactly what it is: the paths of files already in the review. It is probably used by the dialog to mark or exclude files already present, though that needs a check in the dialog.

In `ApplyChangeSetToReviewEditions`, `revisedRepositoryIds` is a `List<ReviewRepository>`, not a list of IDs. It only receives `rrvm.Editable` when `AddRepositoryViewModel` creates a view model for a repository ID from the dictionary that had none. In the `finally` block, if `result` is false, this list goes to `this.Review.RemoveRepositories` to undo those additions. The name `addedRepositories` states both the type and the rollback purpose. It also makes clear why repositories that existed before the call are never removed on failure.

Both variables are local, so only their declarations and uses in these two methods change. No signatures, call sites in other files, or serialized names are affected. There is no behavior change to test beyond confirming that the build passes and the existing flows still work: adding files to a review, and rolling back repositories on a failed change-set application.